The log window that lists problems from the table-reference and arithmetic checks can only be given the project, its settings and the entry log. Some callers need to pass it one more piece of context. The check dialogs here should keep working exactly as they do now.

Today this form opens the log in three places, and another file opens it in one more. Each time it builds a WpfLog from Pdp, psMain and the EntryLog el, sets Owner to this, and shows it only when el.HasContents. One of these runs right after CheckTablesClass.CheckTableArithRefs. I am widening the WpfLog constructor with a fourth parameter, so every one of these calls has to change or the build fails. I could give the parameter a default value, but I want each call site to state its choice outright. None of these check paths has the extra context, so I pass null, and the log should behave as it does now.

That means WpfLog has to accept null for the new argument. Any behaviour that depends on it should simply stay off, with no exception. I still need to search the rest of the project for other WpfLog constructions and update them the same way. A test should open the log from each of these checks with a non-empty EntryLog. It should confirm the log is owned by the calling window, shows the same entries as before, and does not fail on the null argument.